Leagues can define more than two checkpoint thresholds, but the league test configuration only gives league-1 two checkpoints, 40 then 20. Any checkpoint between the first and the last never runs in tests. League progress should be right at every checkpoint, and the tests should check this.

The shared Config string in these social tests gives league-1 a checkpointthresholds list of [[40], [20]], with checkpointtoadvance set to 1 and a taskcount of 5. With only two entries, the first checkpoint is also the one right before the last. Logic that picks the threshold by index, or that treats "not first" as "last", would pass either way. I expect the league code elsewhere to need a matching fix so that each checkpoint reads its own entry. That needs a look before I rely on it.

I am adding a middle threshold of 30, giving [[40], [30], [20]]. This keeps the existing first and last values, so assertions tied to 40 and 20 should still hold, as long as they do not assume the last checkpoint is the second one. I still need to check any test that counts checkpoints or expects 20 at index 1. The tests should pin down that reaching the middle checkpoint applies 30, not 40 or 20. They should also check that advancing past the final checkpoint still behaves as before, and that league-2, which has no thresholds, is unaffected.